Search doesn't work properly in the model classes that build the EXEC statements for the data stored procedures. Every paging and row-navigation call wraps the value from MyCode.Utils.valNull(search) in its own single quotes. That no longer matches what valNull gives back, so the procedure gets a malformed or wrong @search argument, especially when the search box is empty. The procedure should receive the search value exactly as valNull formats it, in every paging and navigation call and the same way in every model, so that search and paging behave correctly.

In this model there are five builders that assemble an "EXEC " + SysDataSP string. One pages with @pageNo/@pageSize. The others navigate with @firstRowOnPage, @lastRowOnPage, @previousRowBeforeRow and @nextRowAfterRow. Each one writes ",@search = '" + MyCode.Utils.valNull(search) + "'", so whatever valNull yields is always wrapped in single quotes. @token and @sessionID are quoted the same way. The numeric arguments are formatted with the invariant culture and left unquoted.

The quoting is the problem. valNull now probably returns a ready-to-use T-SQL literal: either a quoted string or the NULL keyword. If so, the extra quotes here turn an empty search into the text 'NULL' instead of a real NULL, and a non-empty search into doubled quotes that break the statement. I should confirm this against valNull itself before relying on it.

I could keep the quotes here and make valNull return bare text again. But the sibling models rely on the new behaviour: the positional exec builders, the @Search builders and the RewardPointEarned_ALL builders are all dropping their surrounding quotes in the same way. Changing the helper back would break them. So I'll drop the quote characters around @search in all five builders and leave everything else as it is. That means @token and @sessionID stay quoted, because they don't go through valNull, and the numeric parameters stay unquoted.

Edge cases:
- An empty or null search, which should reach the procedure as NULL.
- A search containing an apostrophe, which depends entirely on valNull escaping it.
- Plain text, which should arrive as one quoted literal.

There are more models with the same hand-built @search pattern. I need to sweep the project and change every caller that wraps valNull in quotes, otherwise some screens will still send 'NULL' or doubled quotes.

A test should build each statement with an empty search and with a normal string, and check that the @search segment matches valNull's output exactly, with no extra quotes. It should also confirm that @pageNo, @pageSize and the row-id parameters come out unchanged.